The Harmony patch setup in the CBPatch code has naming that makes it hard to read. The static field for the ScreenManager.Update original and several locals are spelled "origina…" (missing the "l"). Also, one pair of locals whose names point to SetActiveState is reused for every later hook: ExecuteStart, scoreboard Initialize, the escape menu, and the Mission hooks. Anyone reading or extending the patching code is misled about which method each variable holds. Please fix the spelling and give the shared locals neutral names. Patching behaviour must stay exactly the same.

PatchModules applies a series of Harmony patches one after another. For each hook it looks up the target with AccessTools.Method and wraps the replacement in a HarmonyMethod built from SymbolExtensions.GetMethodInfo. It then calls harmony.Patch with either a prefix or a postfix. Some hooks have their own locals: the VideoPlaybackScreen OnFrameTick pair and the LoadingWindowManager DisableLoadingWindow pair. All the rest share _originaMethodSAS and _newMethodSAS, which are first declared for CustomBattleMenuVM.SetActiveState. The ScreenManager.Update target goes into the static field _originaMethodTick so that PatchTick and UnpatchTick can reach it later.

There are two naming problems and no functional one. First, "origina" is a misspelling that appears in the static field, in the OFT/CLS/SAS locals, and in the doc comment on PatchTick. Second, the SAS suffix stops being true after the first reuse. When a reader sees _originaMethodSAS pointing at Mission.OnAgentRemoved, the name suggests something that isn't so. The comment before the ExecuteStart block already has to explain the reuse, which shows how confusing it is.

I could give every hook its own descriptively named pair of locals, but that adds a lot of declarations without helping much. Instead I'll keep the current structure and rename the shared pair to _originalMethod and _newMethod. Those names are honest for any target. I'll leave the OFT and CLS locals as separate, suffixed variables, only fixing their spelling to _originalMethodOFT and _originalMethodCLS, since each is used for just one hook and its suffix is accurate. The static field becomes _originalMethodTick, and its uses in PatchTick, UnpatchTick and the assignment near the end of PatchModules change with it. The PatchTick doc comment names the field, so I'll update it too, or it would point at a name that no longer exists.

Edge cases here are about scope and ordering, not runtime behaviour. The shared locals are declared with var once, at the SetActiveState hook, and then assigned again further down. The rename has to keep that split: declare once, then plain assignment, or the compiler will report a duplicate local. The ExecuteStart comment says "the same locals are reused", which is still true after renaming, so it can stay. The killingBlow and agentState placeholders and the ref argument in the OnAgentRemoved expression stay untouched. The Harmony id string passed to Unpatch also stays the same, so UnpatchTick still removes only this module's patches.

The static field is private, so I don't expect any other file to refer to it. The rename should stay within this class, but a quick project-wide search for "originaMethod" is worth doing to be sure nothing else, such as a reflection lookup by name, depends on the old spelling.

Because nothing changes in behaviour, a test should pin down that the patch set is identical before and after. After PatchModules, Harmony should report the same prefixes and postfixes, under this module's id, on OnFrameTick, SetActiveState, ExecuteStart, DisableLoadingWindow, scoreboard Initialize, OnMissionScreenInitialize, ExecuteAction, EndMissionInternal, OnAgentRemoved and ScreenManager.Update. Calling UnpatchTick followed by PatchTick should remove and then restore the Update prefix. That exercises the renamed static field, which is the one name that lives beyond a single method. In practice, a successful build plus loading a custom battle and checking the tick and scoreboard hooks still fire would cover it.